Extending the start of a 2D or 3D polycurve by curvature goes wrong when the copy's first segment differs from the input's raw first segment, for example after a trim. The new leading piece can then fail to meet the rest of the chain. The extension should always start from the segment it replaces, so the result stays continuous.

For PolyCurve2d and PolyCurve3d, the start extension copies the input into result and reads AllCurveSegments[0] from the original polyCurve. It extends that segment, then calls RemoveFirstSegment and AddSegmentFirst on result. This is only right if the copy's segment list matches the original's. Related code suggests otherwise: the 3D-to-2D conversion moves off AllCurveSegments onto GetCurveSegmentCopy, and merges now call RemoveTrimHistory. So the raw list of a trimmed polycurve probably does not match what the copy holds, and the extended piece is built from a segment that is not the one being removed. The comment says the chain must stay continuous, and the swap breaks that.

The simplest fix is to read the count and the first segment from result itself, and drop the polyCurve cast. Whatever the copy constructor produces, the piece we extend is then exactly the piece we remove. The empty-segment check also moves to result. The 2D and 3D branches need the same change. A test should extend a trimmed polycurve at its start, check that the new start point and the seam with the second segment match, and check that the end point is unchanged.